The comment on the DefaultStart binding says only that it runs no handler here, which reads like a missing feature. Maintainers need it to say why: DefaultStart is the Home tab's Start menu, and its items do the starting. Nobody should then "fix" it by adding a handler.

DefaultStart is bound with a null Executed handler and only StartCommand_CanExecute. CustomStart, QuickStart, RealtimeStart and BatchStart each get a real handler, such as Start_Click and QuickStart_Click. The current comment states the gap but gives no reason, so it looks like an oversight. The reason is that DefaultStart drives the Home tab's Start menu. The menu itself starts nothing. Its items, bound to the four specific start commands, start the devices, and DefaultStart's CanExecute only controls whether the menu is enabled.

I could add an Executed handler that forwards to Start_Click. That would probably make clicking the menu header start a device with custom settings, which is not what a menu header should do, so I am only rewording the comment. Behaviour does not change. I still need to check that the Home tab markup really uses DefaultStart on the Start menu and the four commands on its items, so the comment is true. Since the code does not change, any test only needs to confirm that the menu's enabled state still follows StartCommand_CanExecute.